Opening or closing a level can throw a null reference when no DOTween tweens are playing at that moment. This happens because the tween snapshot taken at level start, or the list read at close, comes back null. Levels should open and close cleanly whether or not any tween is running.

When a level opens, LevelBase stores DOTween.PlayingTweens() in m_PlayTweensBefore. On close, after killing the pointer tween, it walks a fresh PlayingTweens() list and kills every tween not in the snapshot. PlayingTweens returns null when nothing plays, not an empty list. If the level opens with no tweens running, the later Contains call on m_PlayTweensBefore throws. If the close happens with nothing playing, mList.Count throws. I'll fall back to an empty List<Tween> in both places with the null-coalescing operator. That keeps the kill loop and the Contains check unchanged. An empty snapshot then means "kill everything the level started", and an empty current list means "nothing to kill". Guarding every use site instead would spread null checks through the loop.

The level changes that keep their own sequence handles and kill or pause them are separate cleanups and don't depend on this. A test should open a level with no tweens playing and close it with none playing, and expect no exception. It should also check that a tween started before the level survives the close, and that one started during the level gets killed.